Some local variable names in the Dramerio code are unclear or misleading. Examples are `logicalUri` for the fixed vendor site address used to build browser links, `id2` for a re-read adapter ID, and `rc` for a reset summary. Rename them so a reader knows what each holds, with no change in behaviour.

In the browser-link method, `logicalUri` holds the fixed vendor site root. It is the base for two links: the login link, which carries the trimmed session token and an escaped redirect to `targetPath`, and the plain rewritten link to `targetPath`. Nothing about it is "logical". It is simply the site the link points to, so `siteUri` says more. In the same spirit, `id2` in the adapter re-check is the NetCfgInstanceId read a second time, so it becomes `rediscoveredId`. The anonymous object `rc` in `OperationClientResponse.Stop` is the reset summary, so it becomes `resetSummary`.

These are pure renames of locals. The JSON property name `reset`, the URL building, the token escaping and the Guid comparison stay exactly as they are. I'm not extracting the site address into a constant, because that would go beyond renaming. Existing tests on the link rewriting and the Stop response shape should pass unchanged. That is the thing to check.